When the server has no titles configured, SetChatTags adds the missing built-in staff tags but never writes them out. The new tags are then not persisted or reloaded. The chat tag settings should always be saved and reloaded after SetChatTags runs, whether or not any titles exist.

Right now SetChatTags first adds any missing built-in staff tags. Then, inside a block that only runs when titles exist, it loops over the titles and adds tags for the ones that are not restricted. The calls to Files.SaveChatTagSettings(storage) and Relays.ChatTagsReload() sit at the end of that inner block. On a setup with no titles, the built-in tags are added to storage in memory but never saved or reloaded. That defeats the purpose of adding them. The doc comment even describes this as intended, saying the file is saved only when at least one title exists.

The fix is to move both calls out of the title block so they run unconditionally at the end of the method. I also need to update the summary comment to match. A smaller alternative would be to save only when something actually changed, but tracking that adds state for little benefit. An unconditional save also covers the case where the only changes are staff tags.

A test should pin down the zero-titles case: with no titles, the built-in staff tags should still end up saved and reloaded. It should also confirm that a config with titles still gets saved exactly once. Callers of SetChatTags probably need a quick look to make sure none of them relied on the old no-save behaviour or also save afterwards themselves.